UserProvider tells listeners when the signed-in member's data changes: the profiles, SSO links, plan flags, eligibility start date and program type. Screens such as the claim and treatment-cost pages read these values and rely on the notifications carrying the exact property name. We want every one of these notifications to use one reusable event argument per property rather than building a fresh one each time. The property name must still match, so bindings refresh as before.

UserProvider already routes notifications through a helper that takes a PropertyChangedEventArgs and invokes PropertyChanged with it. The notifying properties probably still build a new argument object on each change, even though the argument only ever carries a fixed property name. Those properties are BasicProfile, ExtendedProfile, AdditionalProfile, SSOLinks, IsFirstCopayPlanType, IsIndividualPlan, IsHraAvailable, IsPriorEligibility, IsMedicalProductAvailable, EligibilityStartDate and ProgramType. Profile refreshes can raise many of them at once, so the allocations add up for no reason. I'll hold one static readonly instance per property in a small private nested static class. Each instance is created once and then shared. Building each name with nameof against UserProvider keeps it tied to the real property, so a rename cannot quietly break bindings. A dictionary keyed by name would also work, but it adds a lookup and lets a misspelled key slip through. Plain fields are checked by the compiler.

The setters and any refresh code that raises these notifications still need a look, so they pass the cached instances to the existing helper. Raising by string elsewhere would keep allocating. A test should subscribe to PropertyChanged, change each property, and check two things: the PropertyName equals the property's name, and two changes to the same property deliver the same argument instance.